If a game is saved while a facility is still being built and then loaded again, the facility is not restored properly. Its site and the things that depend on it, such as a blending facility's storages, can be missing or wrong after loading, even though construction goes on. Loading mid-construction should give the same result as never leaving the game. A facility that is still being built should not count yet: workers quarters should not raise maxWorkers before they are finished. Once finished, every facility should work as normal. The facility tests should cover a save and load during construction.

In the load routine that rebuilds facility slots, every slot with hasFacility set reads "constructing". The whole block that restores the slot runs only when that value is below zero. That block reads facilityID and, for "facility1" (workers quarters), adds the quarter's workers to maxWorkers in GameState. It probably also restores the other facility types further down. So a slot that is still under construction when the game is saved is skipped completely on load. The only part that really has to wait for construction to end is the maxWorkers increase.

My fix narrows the gate. The "constructing < 0" check moves into the facility1 branch, next to the facilityID comparison, and the outer wrapper goes. Now the restore work for other facility types runs even mid-construction. Workers quarters still add their workers only once they are finished. I could have added separate checks to each facility branch. But only the worker count plainly depends on completion, so one combined condition is smaller and keeps the other branches as they are. I still need to check that none of those branches assumes the facility is finished, for example by showing the "Done" icon too early.

For the tests, I add a small Load helper that restarts the run, calls LoadGameButtonPressed on the Menu and waits. I assume the game state is saved as days pass, so loading brings back the state from the day before. That needs a look. In the workers-quarters test I split the three construction days into one day, a load, and then two more days. Right after the load, maxWorkers must still be 6. This pins down that an unfinished quarter adds nothing and that loading does not add workers twice. After the remaining days it must reach 12, as before.

Blender gains an optional load argument. It loads after the first build day and then runs the other four, still expecting the "Done" icon on site 3. The blending test uses load: true, so its check that two storages blend into the third also proves the storages come back correctly after a mid-build load. The deconstruction assertion reads todayIncome from Assets.Settings, not the old tgs reference. After a restart, a reference held before the restart may point at stale settings, so the test should read the current settings.